The scripts that pin menu buttons to the screen edges use unclear or misleading local variable names. AchievementButton uses temp and temp2. The return buttons call a world-space result screenPos. Other scripts use VectorPosition, and the joystick lookup misspells controllers as controlles. Each script does the same world-to-screen-to-world conversion, but the names hide which value is in which space. That makes these scripts harder to read and to compare. I want clear, consistent names across these scripts, with no change to where any button ends up.

In AchievementButton, SetButtonPosition and Update use the same steps. They convert a point below the button to screen space with menuCamera.WorldToScreenPoint. They replace x with Screen.width minus Screen.width / 23. They convert back with ScreenToWorldPoint and assign the result to the transform. Before that assignment, they record lastScreenWidth. The names temp and temp2 say nothing about which value is in screen space and which is in world space. ReturnToLevelsButton and ReturnToMainMenuButton are worse: their world-space result is called screenPos. I will call the first value screenPoint and the converted result worldPoint. Where a script already names its result newPosition, as SetPositionObjectScreen and ShowAlertButton do, I keep that name and only rename VectorPosition to screenPoint. In ShowAlertButton's GetJoystick, controlles becomes controllers.

Each class repeats the conversion in its Start or set-up method and in Update, so a shared helper is tempting. I am not adding one now. This work is about naming only, and each script computes its x target differently (width / 20, width − width / 23, width / 1.07, width − width / valueX). In AchievementButton, the vertical offset is 23.5 in SetButtonPosition and 2.5 in Update. I leave both numbers as they are. Whether the two offsets should match is a separate question that needs its own look.

Nothing outside the local scopes should change, because only locals are renamed. A test should confirm that button positions are identical before and after the change at a fixed resolution. For example, the achievement button's x target at 1080 px is about 1033. A test should also confirm that Update still repositions only when Screen.width differs from lastScreenWidth.